The raster-name check behaviour (RasterFileUtils.ETG_IsValidRasterName refusing every output path as invalid) is asserted in several test classes at once. There is a direct call here, a cut/fill and volume test elsewhere, and tool runs in the features tests. The goal is to pin that behaviour in one place, so each suite sticks to its own subject and the rules stay easy to find.

At present this class's summary lists the raster-name check alongside the calculator, ReplaceNoData and the data-type change. RasterNameWithoutTheSeparatorIsInvalid calls ETG_IsValidRasterName through CallApp. It expects the 86510 message followed by the path, and expects the validity flag in args(4) to come back False. The same outcome also appears in RasterAnalysisTests for cut/fill and volume, and in the GP runs of the features tests. The group theory in RastersFromRastersTests already drives each tool of its group to that message with no file written, so the same fact is checked in several places.

I am folding cut/fill and volume into EachToolStopsAtTheHiddenNameSeparator as two more InlineData cases and widening its summary to mention them. I am dropping the direct-call test here and trimming the class summary to the calculator, ReplaceNoData and the data-type change. Testing the name check through the tools is better than calling the helper directly, because the tools' output is what users actually see. I am leaving the calculator, ReplaceNoData and data-type tests alone. The other suites still need a look for leftover helpers or imports that only served the removed cases.